The Kimaldi connector's connection-level test suite only covers the failure path, where opening the port fails and "Error Code Open Port" is reported. Nothing checks what happens after a successful connection. That leaves UDP setup of KSP nodes untested, and also an explicit disconnect, the controller dropping the link, a NodeTimeOut over TCP and over UDP, and the periodic ping that reconnects a lost link. These paths decide whether door access keeps working after network trouble, so regressions in them would go unnoticed. The connection tests should pin these behaviours down so they can be changed safely.

Right now the connection test class only exercises the case where ConnectEthernet cannot reach the fake controller: it expects false and an "Error Code Open Port" event. The Controller fixture can already listen, accept, read lines, send lines, close the link and report events. So the fixture can drive the successful paths, and they just need tests. The old imports of System.Collections and DeviceConnections are not used by what this class will hold. Those kinds of tests (doors, card readers) are moving into separate command and card test classes, so here I need System, generic lists, threading for SpinWait, and log4net appenders and config.

The cases I want are these. Over UDP, connecting sends one SetUpBIOMAX2 line per node, "1 1 SetUpBIOMAX2 0" and "1 2 SetUpBIOMAX2 0". Arrival order isn't guaranteed, so I read two lines and sort them before comparing. Disconnect returns true, and afterwards reading returns null. The controller closing the link raises "disconnected 1". A NodeTimeOut over TCP should make Connected false. Over UDP it should log "NodeTimeOut on device node : 1.2". To observe the log I configure log4net with a MemoryAppender and spin until that exact rendered message appears.

The ping test is the tricky one. The connector's _kimaldiPing timer is private and fires every 60 s, far too slow for a test. Rather than widening the connector's API just for tests, I give the fixture a Ping property that reaches the field by reflection. Then the test can shorten the interval to 200 ms, close the link, accept the reconnect and expect another "SetUpBiomax2 0". The fixture's Dispose also has to stop that timer, or it keeps firing between tests. Parallelization is already disabled, but a stray timer could still reconnect into the next test's listener.

Accept currently blocks forever on AcceptTcpClient, so a connector that never reconnects would hang the whole run. I switch it to AcceptTcpClientAsync with a bounded wait and a clear assertion message. Everything that waits on the connector's state goes through SpinWait.SpinUntil with Controller.Wait, so failures surface as timeouts instead of flaky sleeps.